Goods on hand can be read but never written. The balance helpers report what a product holds in a storage area, but nothing puts stock there. Three things are needed. Goods on a GRV made from a purchase order should go into stock once that GRV is saved. Editing a GRV line's units should shift stock by only the difference. Stock should move between storage areas, recorded at its cost, on an all-or-nothing basis. A refused move should give a readable reason. Without this, receiving, editing and transferring leave the on-hand figures wrong.

Right now the partial GoodsOnHand class only holds the Balances region. It works out a product's balance in a storage area from what the database keeps and otherwise returns pDbBalance. It has no instance data either, so a caller has no way to describe "this product, this area, this many units" and hand it over. I add ProductID, StorageAreaID, BalanceAvail, GoodsOnHandID and DateTimeReceived as plain fields. The GRV code building the lists can then fill them directly, and unset IDs default to -1.

For every write I go through SdhProduct.UpdateStockOnHand rather than touching the on-hand table myself. That routine probably keeps the stock history and cost handling in one place, and a second path that writes balances directly would drift from it. The two GRV methods each check their whole input first, before any stock moves: the product must be known to SdlCache and the storage area must be positive. A bad row then refuses the batch instead of leaving half of it applied.

When a GRV line is edited, stock should move by the new units less the old ones, not by the full new amount, or the goods get counted twice. Lines whose BalanceAvail equals pOldNumUnits are skipped, because there is nothing to move. That path has no user or cost, so it passes -1 and 0 and a note naming the old unit count.

The purchase-order conversion adds each line's full amount. It first requires that the header already exists in SdlGoodsReceivedHeader under the order number, through the exists helper on GoodsReceived. Otherwise stock could arrive for a GRV that was never stored. The order number goes in as the reference, along with a "received on GRV" note.

Transfers carry the most risk. I group the requested moves by product and source area. A product listed twice then has its quantities summed and compared against getGoodsOnHandForProduct, rather than each row passing on its own. A group is refused when its source is the destination, when any quantity is zero or less, or when the total exceeds what is on hand. Each refusal names the product and its on-hand figure. If anything is refused, or the destination is not positive, or there is nothing to move, I return "No stock was moved:" followed by the reasons or "nothing to move". Only when everything passes do I debit the source, credit the destination and insert a row into SdlStockTransfers. Both stock entries and the transfer row use the current cost price read for the source area, with the effective date written as yyyy-MM-dd HH:mm:ss. An empty string means success. I don't check the destination area against anything beyond being positive, so that still needs a look.

Other pieces need checking too. StockTransferInfo must expose ProductID, FromStorageAreaID and Quantity. The SdlStockTransfers table needs these columns. GoodsReceived must provide exists and a sql formatter for decimals, and the recipe saving code uses that formatter as well. SdhProducts.GetProductName is probably already there. This file may also need System.Linq.

Tests should pin down several cases. An unchanged GRV line posts nothing, and a changed one posts only the difference. Conversion refuses an unsaved order number. A transfer over the on-hand amount, split across two rows for the same product and area, is refused with no stock moved at all. A move into the same area is refused. A successful transfer debits one area, credits the other and writes exactly one transfer row per request.